The slip-write calls pass bare numbers like 1, 2 and 3 as the mode argument to the Chw write routines. A reader cannot tell whether a call inserts, updates or deletes. The mode should read by name at every call site so intent is clear and mistakes are harder to make.

In this file the two branches that save a slip call Chw.giMchChitWrite(1) and Chw.giJmnChitWrite(1), then show Com.GsErrMessage when the result is not 1. Going by the other call sites, 1 means insert, 2 update and 3 delete. Nothing at the call says so, and the return-value check also compares against 1, which makes it easy to confuse the two. I want named mode constants on Com, namely cINSERT, cUPDATE and cDELETE, used by every caller of giMip/giBal/giMch/giJmn/giExtChitWrite. An enum would be stricter, but the write routines take an int today, so constants need no signature change.

Here both calls become Com.cINSERT. I leave the success check against 1 as it is, because that is a return code and not a mode. Com.cINSERT must equal 1 so behaviour is unchanged, and the values behind cUPDATE and cDELETE still need a look. A test should confirm that each constant matches the value the write routines branch on. The old and new calls should produce identical inserts.